The two-block monitor record (MonData2Block) does not fully implement the shared monitor-data contract that the old single-sample layout now implements. Callers that walk the blocks of a received Mon2 frame, clone a sample, serialize it, or read SOC-BMS, the monitor count, the high-speed flags, chamber temperature, cell-group max/min voltage with its terminal location, offset time, current polarity or rest state get nothing usable from it. I want Mon2 samples to behave like the other monitor types in these places, so monitor rows from newer units are recorded and shown correctly. The flag setters should also write with the same action mode the rest of the result model now uses.

Today MonData2Block exposes the pattern repeat count read-only and its flag setters (GrFlag, NmlAlm and the two bits of _HsMon_Startflag) write with ActionMode.HexHigData. The class has no members for the frame and sample operations: keeping the received frame, selecting block n, cloning, serializing, and it has no offset time, current polarity, rest state, chamber temperature string or cell-group voltage and terminal text. The old MonData layout is gaining many of these overrides, so the base class probably now requires them, and the two-block record has to supply real implementations instead of placeholders.

For the frame I store the received bytes in _bytemondata and deserialize block 0 at once. GetMonData(n) deserializes block n of the stored frame into this same object and returns this. That matches how MonData hands back itself, but it means a caller holding the result sees it change on the next call. Anyone who keeps a sample must call IMonClone. GetMonData before SetMonData would hit a null frame. I expect callers always set first, but that is worth checking.

IMonClone builds a new MonData2Block on the same _pfx, loads it from BinarySeriailze of the current block, then copies _ChamberTemperature, _CurrPol and _OffsetTime by hand, because those values live outside the serialized bytes. BinarySeriailze sizes the buffer at 53 plus MON2_DATA_BLOCK_SIZE, so it carries one header and one block. GetObjectData stores that same byte array under "MonData". I prefer the byte round trip over copying Values element by element, as MonData does, because it reuses the parser and leaves the clone with no shared value objects.

For the readers, KiMonCount maps to _Mon2BlockNum, and SocBMS reads and writes the text of _SOCBMS. The frame has only one high-speed start-flag slot, so both KiHsMonflag and KiHsMon3flag point at _HsMon_Startflag. ChamberTemp formats _ChamberTemperature with the _Temperature value's own GetString. The max/min voltage strings and floats come from _MonGroupMaxVoltage and _MonGroupMinVoltage. The terminal text follows the MonDataLight form "Exp{n}#{board}-{terminal}". It reads four consecutive slots starting at the PFX slot number and returns "---" when that slot is 0. The expansion number is the next slot plus one, and the board comes from the third slot only when that number is above 1. Otherwise the board is the PFX slot value itself. Command returns PfxCommand.Mon2, IsRest is true when MonOperation reads 0, and OffsetTime and CurrPol are plain fields with a SetCurrPol helper.

The flag setters switch to ActionMode.IN_RANGE, like the other result-model writes (the chamber temperature setters, the header writes). The comment about normalizing device values to 0 or 1 on write-back still holds. I should still check that IN_RANGE does not reject or clamp anything these flags need.

A test should build a frame with at least two distinct blocks and check the following. GetMonData(1) yields the second block's values. A clone taken before a later GetMonData keeps its own values, including chamber temperature, polarity and offset time. The max/min terminal strings come out as "---" for a zero PFX slot and in the expected form for expansion numbers 1 and above. IsRest follows the operation field. A test should also check that serializing and deserializing a clone gives back the same bytes.